In the server lookup by URL, the query result sits in a variable called `cdcResult`, and the name says nothing about what it holds. It should be renamed to describe its contents, so the lookup is easier to read. Its behaviour must stay exactly the same.

The method queries `serversregist` for rows whose `ServerKey` appears in `AccessAddress` with a matching `linkpath`, or whose `domainName` equals the url. It returns an empty `ServersRegist` unless exactly one row comes back, and returns that row otherwise. The result variable is named `cdcResult`. What that prefix means is unclear, and it hides the fact that the variable holds candidate servers. I'll rename it to `servers`. The same meaningless name, or an unrelated one like `lastPlayer`, probably appears in sibling DAL code. Those places get names for what they actually hold, such as `linkPaths` and `queryValues`.

This is a pure rename. The SQL, the `Count() != 1` check and the `SingleOrDefault()` return stay as they are. Any existing test should still pass unchanged. The points worth keeping covered are zero matches, one match and multiple matches, with an empty model for the first and last.